In SearchResultElement, the private field behind the public IsOverCapacity property is named isIncomplete, and so is the matching constructor parameter. The names don't match, so the code reads as if it meant something else. The field and parameter should be named to match the property, with no change in behavior.

SearchResultElement keeps the item, the highlight, and a boolean. The constructor takes that boolean as isIncomplete, stores it in a readonly field of the same name, and returns it through IsOverCapacity. "Incomplete" and "over capacity" don't clearly mean the same thing. Anyone reading the constructor has to follow the field through to the getter to find out what the flag means. The plan is to rename both the field and the parameter to isOverCapacity so the constructor, the field and the property all use one name.

I am leaving the public property alone. Renaming it would touch every caller, and its current name is already the clearer one. The parameter rename is safe for callers that pass the flag by position. Any call site that uses the named argument isIncomplete would break, so I still need to search for those. No test should change, because behavior stays the same: the value passed in is the value IsOverCapacity returns, for both true and false.